Several things in the panel model come out wrong, and the tests miss them. Thin edge bands are named "0mm" instead of showing their real thickness, such as "0.40mm". Groove files written with a decimal dot are misread when the program runs, as it does, with a decimal comma. The arch shape's raw size is taken from its flat arcs' whole circles, which reach far past the panel. A round-ended panel with a thicker edge on the round end gets a blank contour whose straight sides lose their true end points. Each case should give correct results and be covered by a test.

The edge material name is built with the "0" format, so a Thick of 0.4 becomes "0mm" while Thick itself keeps 0.4. I plan to build the name from the thickness text instead and strip only a trailing ".00", the same as the branch above it already does. That gives "2mm" and "0.40mm". In the rect test I want to pin the four names side by side, "2mm", "0.40mm", "2mm", "0.40mm". Side 4 goes through a different material path than the others, so it shows whether both paths agree.

Groove parsing calls Convert.ToDouble with the current culture. Under a comma culture a dotted value is read wrongly or fails. I want the groove reader to accept either separator and parse with the invariant culture. A test that runs under the default culture of the test host would not prove this. So GroovesGetTheirLabelsAndOffsets should set CurrentCulture to pl-PL with a comma separator, open rect.xml, and restore the old culture in a finally block. That way no other test inherits the comma. The width of 4 and the offset of 8 then show that the values came through; the ".1" in "4x8.1" is a label suffix, not a parsed value.

For the arch, Len0 and Wid0 probably come from the bounds of whole circles rather than from the arcs as they are actually swept. Flat arcs with large radii then stretch the box. The size should match the panel, 400 by 200. I am adding that check to the existing size test. It reopens shapes.xml and reads Dets[1].

The round-end case needs a fifth detail in shapes.xml. Because of that, the error-flag test now expects five entries, and only the fourth is flagged. When the round end's edge is thicker than the sides, the offset lines do not meet the offset arc. The blank should keep the line ends, with round[1] ending at (300, 0.4) and round[3] starting at (300, 199.6). The arc itself should remain in round[2], not be trimmed away or merged. I am checking exact points because a test that only checks closure would not catch the lines being pulled to a wrong crossing.

Alongside this, the drill type enum gives Typ3 the same Order as Typ2, which needs correcting to 3. I also want a router test showing that an offset arc keeps its sweep, Per/R, when the direction flips.